The alliance research list freezes the game when a research entry has all of its checked stats at zero. In two categories, the code that picks the stat to display keeps looping and never exits. Separately, the troop target text for combat research starts with a stray comma: two targets show as ",A,B" when they should show as "A,B". The list should always finish building. Entries with no nonzero stat should display a value of 0, and target names should be separated by commas with no leading comma.

In AllianceResearchListPanel, two branches pick a display value with a do/while loop. The body checks fields in a fixed order, and the first nonzero one sets num or val and breaks out. The first branch checks melee, ranged, life, defense, speed, range. The second checks value first, then the combat stats. The loop condition is num == 0 (or val == 0). If every checked field is zero, nothing sets the variable, the condition stays true and the loop spins forever. The do/while only exists so that break can skip the remaining checks. A single pass does everything needed.

The smallest fix is to change the condition to while (false). That keeps the existing breaks working as an early exit and leaves the check order untouched. If every field is zero, the variable simply stays 0. I could rewrite this as an if/else-if chain, but that would touch many more lines for no change in behaviour. For the zero case the later scaling is harmless: num < 1 makes it 0 * 100, and val*100 is also 0, so both show "0". I also need to update the comments that say the loop never ends.

The target string builds str2 by prefixing every name with a comma. I'll add the comma only once str2 is non-empty, which gives "A,B". An empty target list still gives an empty string. A single target has no comma at all. Tests should cover an all-zero research entry in both categories, checking that it returns with _value "0". They should also check that target lists of zero, one and two entries give "", "A" and "A,B". Finally, a nonzero later field, such as only range being set, should still be picked.